When the server's config advertises a client version higher than the installed one, the login screen says nothing about it. The update panel and download can only be reached by invoking the update step directly, so players on an old client never learn a new version exists. When a newer version is configured, the login screen should open with the version-update notice in the player's language. Pressing OK should start the device's download, with the update panel tracking progress and the login buttons locked. When the download finishes, OBB.txt should record the resource version and the panel should close.

The current test for job 7 drives the update flow by hand. It sends UpdatePatcher and OnGUI to StateLogin itself, checks that PanelUpdate is active, that the slider reads 0 and that the login, change and web buttons are disabled, and then calls CloseUpdate. Its comment says the notice's OK names UpdatePatcher, but nothing in StateLogin puts that notice on screen when the config version is ahead. So the real path a player would take is never exercised, and it probably does not work at all.

In StateLogin's Start I want to check UserMgr.IsJump(). When it is true, I activate PanelNotice, point its OK at UpdatePatcher through SetFunctionName, and fill NoticeText with the VER_UPD_TIP entry. Reusing the existing notice and function-name mechanism is better than adding a dedicated dialog, because the OK-to-UpdatePatcher wiring is already what the notice was meant to carry. The catch is timing. The language table has to be readable by the time Start runs. So StateUpdate should read the languages right after the asset version check succeeds, wait until the Language asset is done, and give it one more frame. Its OnDestroy should unload them again so the scene does not keep them loaded.

The download's address probably depends on Config's update address, which reads PatchDlg.PatchIndex. That is process-wide state. The patch-list login test picks server index 1 and never resets it, which could send this test's download somewhere else. That test should restore the index to 0 in a finally block.

The test needs the server started with a newer client version. ToLoginScreen therefore gets an optional serverArgs string appended after the account option, and this test passes "--ios-ver 1". The test should check four things in order. First, the notice text equals the language entry straight after reaching the login screen. Second, tapping the real PanelNotice/ButtonOK moves the progress bar to at least 0.2 within the wait, with the panel up and the login button disabled. Third, OBB.txt appears in persistentDataPath and the panel closes. Fourth, the file's trimmed content equals UserMgr's ResVersion.